The empty-result field in SuggestionSeeker has a misspelled name: "OCCURENCES" where "OCCURRENCES" is meant. It should be spelled correctly in its declaration and everywhere it is used, so the code reads cleanly and searches for the word find it.

SuggestionSeeker declares a private static readonly array of LuceneOccurrence with zero elements. The suggestion lookup returns this shared array in three early-exit cases: when parameters.SearchFields is null or empty, when SplitPattern returns a negative position, and when docFilter.Count is zero. Returning one shared empty array avoids allocating a new one each time. The only problem is the spelling of the field name. It is a naming fix, not a behaviour change.

Because the field is private, renaming it only affects references inside this class. I rename the declaration and update each return site so that they all point to the same single array. I don't switch to Array.Empty or add a new helper. Both would be a separate decision, and this change should stay a pure rename. No test is needed beyond building cleanly. The existing behaviour, an empty array for those three cases, stays the same.